The scripted input commands handle mouse and touch in two near-duplicate ways. "click" and "drag" each spell out their own press, move and release frames, and "touch" and "swipe" each build their own finger sequence. The swipe also computes its in-between points differently from the drag. A click should be exactly a drag that does not move, and a touch exactly a swipe that does not move, with the same frame timing. Then scripts behave the same whichever form they use, and a future timing fix lands in one place instead of drifting between copies.

Today, in the command switch, "click" sets Engine.mousePosition, holds the mouse for one frame, releases it and waits two frames. "drag" does the same press, then steps the position over Steps frames by interpolating from Point(a, 1) toward Point(a, 3) with (float)i / Steps, then releases and waits two. "touch" sends a Began and an Ended finger. "swipe" precomputes a step vector, adds step * i for each Moved frame and finishes with Ended at Point(a, 3). The extra lifted frame after a finger ends lives inside Finger itself, behind a check on TouchPhase.Ended. So the frame-timing rules are split across the switch and a low-level helper, and drag and swipe reach their intermediate positions by different arithmetic.

I plan to pull out one mouse routine, Press(from, to, steps), and one touch routine, Swipe(from, to, steps). Click becomes Press with the same point and zero steps, and drag becomes Press with Steps. Touch and swipe map onto Swipe the same way. With zero steps the loop never runs, so no division by zero is evaluated. That yields exactly the old click (press, one frame, release, two frames) and the old touch (Began, Ended). Inside Swipe I use the same from + (to - from) * ((float)i / steps) interpolation as Press, with a per-frame delta of (to - from) / steps. The last Moved frame lands on to by construction, rather than on an accumulated step.

I am also moving the trailing lifted frame out of Finger and into the end of Swipe, so Finger only means "this touch for one frame". That keeps all sequence timing in the two higher-level routines. I could have left the Ended check in Finger, but then the lift frame would stay hidden behind a phase test while everything else sits in Swipe. The risk is any other caller that passes Ended to Finger and relies on the implicit extra frame. I still need to search for those, and if any exist they should go through Swipe.

A test should pin down the frame counts. Click holds for one frame and is released for two. Drag holds for 1 + Steps frames, and its last position equals the end point. Touch produces one Began frame, one Ended frame and one empty frame. Swipe produces Steps Moved frames with equal deltas, ending at Point(a, 3).